The constructor of CollectionEnumerator<T> takes its argument as "mappings" and stores it in a field called "temp", even though it is simply the collection being enumerated. The names mislead readers and callers using named arguments. They should describe what the values actually are.

Right now CollectionEnumerator<T> receives a DomCollectionBase, keeps it in a private IEnumerable field named temp, and takes its enumerator into baseEnumerator. The comment says Current, MoveNext and Reset pass straight through to that base enumerator. Nothing about the value is temporary, and the class is a generic collection enumerator, not something tied to mappings. The parameter name "mappings" is probably left over from one caller. I rename the parameter to collection and the field to source. Behaviour stays exactly the same: same field type, same enumerator taken once in the constructor.

The constructor is internal, so a parameter rename can only break code in the same assembly that calls it with a named argument. Such calls probably don't exist, but I should search for "mappings:" to be sure. Any other use of temp inside this class also needs updating, or the build fails. The compiler catches that. No new test is needed. Existing enumeration tests should still pass unchanged.